Annotations loaded with a survey have no visible marker in the viewer. The prefab shelf builds the pointer and the annotation line, but nothing for an annotation's marker. There is no button sitting on the annotation's point, no hover label above it, and no notes panel showing the title and the HTML notes beside it. Users need to see where annotations are, hover them to read the label, and click them to open the notes. Please give annotations a proper on-screen marker that shows all of this and lines up with the annotation's point.

The static Prefabs class builds its prefabs in code on a shelf transform. Currently it makes the pointer with its marker shape and a disabled AnnotationLine LineRenderer, and then stops. AnnotationObject exists as a component with fields for panelButton, button, textButton, panelHover, textHover, panelNotes, textTitle, browser and wholePanel. Nothing ever assembles one, so whatever instantiates annotations probably has no template to clone. The fix is to build an AnnotationObject template here and register it through Add, like the other prefabs.

I build it from the same helpers the rest of the scene uses. UiFactory.Control gives the Button, the Images and the Texts, and the existing Browser helper gives the embedded browser inside the notes panel. The root is a 30 by 30 RectTransform whose centre is the point. The button is centred on it. The hover panel sits 35 above the bottom edge. The notes panel is anchored at the left-middle and offset 20 to the right. wholePanel spans the button and the notes, so AnnotationObject can presumably use it for bounds. Every child needs the same anchor, pivot, position and size set, so I add a small Size helper instead of repeating five RectTransform assignments per element. It sets anchorMin, anchorMax and pivot to one point. That is enough here because nothing stretches.

The clicks are wired to the marker itself: onClick goes to marker.OnClick. The hover needs an EventTrigger with a PointerEnter entry that calls OnHoverEnter, which is why the file needs UnityEngine.EventSystems. I only add an enter trigger. Hiding the hover label on exit is presumably AnnotationObject's job, and I should check that it does this. The hover and notes panels start inactive, so a fresh marker shows just its button. textButton comes from GetComponentInChildren with inactive children included, because the button's label is created by the factory rather than named here.

Elsewhere, whatever spawns annotations has to look this prefab up from the shelf, and that needs checking. The annotation tests pin the behaviour down. Marker B must sit at screen (960, 270) within 2 pixels, and its panelButton must be active in the hierarchy while A's is not. Shift+F and F toggle it, and Ctrl+H removes "panelButton" from the Annotations dump and brings back panelButton "B". Those depend on the names "panelButton" and the button text, so the child names must match exactly.